The schedule runner loads its graph with its own JSON parsing and calls each node's GetValue through reflection. So a scheduled node never learns which graph it belongs to, and the runner's loading can drift from how flow graphs load elsewhere. Schedule nodes should run like other flow nodes: loaded the standard way, bound to their graph, and called directly.

Right now the schedule loader deserializes the TextAsset with its own JsonConvert call, using TypeNameHandling.Auto. Run finds a parameterless GetValue by reflection and invokes it. That worked because PlayAnimationAction, RunCinematicAction and SortOutNpcAndEventCubeAction were plain classes. It also means nothing ever sets a node's Graph, and any node that lacks GetValue is silently skipped. Now that those actions derive from FlowAction and override GetValue, I can cast each node to IFlowNode, assign the runner's graph, and call GetValue directly. For loading I'll use BaseFlowGraph.FromJson<BaseFlowGraph>, so schedules go through the same path as other graphs. That lets me drop the Newtonsoft and collections usings here. Because Run now reads the instance field graph, it stops being static.

There are edge cases. The cast will throw on a node that isn't an IFlowNode, and setting Graph will throw on a null node, where the old code skipped it. I probably still need to check that schedule JSON only holds flow nodes. A missing file now yields new BaseFlowGraph(), so I should confirm its default list is usable. Marking Duration with [JsonIgnore] keeps it out of serialization. A test should load a sample schedule, then check that each node's Graph is set and that a waiting PlayAnimationAction returns its Duration.